Converting images to COM pictures and device-independent bitmaps only works properly for one narrow case. A bitmap source that is not 1 bit per pixel, or whose DPI is not 96, ends up with the wrong size, a wrong row layout, a bogus colour-table count or pixel data that is only partly copied. On top of that, every icon or non-Bitmap image that is converted leaks a temporary GDI+ bitmap. Conversions should give correct pictures for any pixel format and DPI, and should leave no temporary bitmaps behind, because these conversions run repeatedly in the zoom control.

The bitmap-source-to-DIB path was written for monochrome images and is only right for them. It takes its dimensions from `bitmapSource.Width` and `Height`, which are device-independent units, so any image whose DPI is not 96 gets the wrong pixel count. The stride is `Math.Ceiling(width / 8.0)` padded to a multiple of 4, which is one bit per pixel. `biSizeImage` is the width rounded up to a multiple of 8, times the height, divided by 8. That ignores the 4-byte row padding the stride uses, so even at 1 bpp it disagrees with the buffer: width 100 and height 10 give 130 when the padded rows add up to 160. `biClrUsed` is `1 << bitsPerPixel`, which makes no sense at 24 or 32 bpp, where a DIB has no colour table. The copy loop runs x up to `width` and reads `pixelBuffer[y * stride + x / 8]`, so it revisits each byte of a 1 bpp row and covers only a fraction of the row at higher depths.

The cleanest fix is to make the stride the one measure everything else follows. I'll read `PixelWidth` and `PixelHeight`, compute the stride as `width * bitsPerPixel / 8` rounded up and padded to 4, set `biSizeImage` to `stride * height`, and walk every byte of every row, x from 0 up to `stride`. Swapping `/ 8` for `* bitsPerPixel / 8` inside the old formulas would not have worked, because the old `biSizeImage` formula ignores the row padding; deriving everything from the stride keeps the header and the buffer in step. The colour-table count becomes `1 << bitsPerPixel` only at 8 bpp or below and 0 otherwise. The byte copy keeps its existing nonzero test. Walking the padding bytes is harmless because the source buffer is sized to `height * stride`.

Two places leak. The `Icon` constructor calls `icon.ToBitmap().GetHicon()` and never disposes the intermediate bitmap. The Image-to-IPictureDisp path copies a non-Bitmap image into a new `Bitmap` and leaves that copy alive too. `GetHicon` makes a separate handle, so the icon bitmap can sit in a `using` block. For the image path I'll dispose the copy only when `bmp != image`, because the caller's own Bitmap is not mine to dispose. That is only correct if `PICTDESC.Bitmap` has already taken its own GDI handle from the bitmap by the time it is built, which is what the "picture owns" comment implies. I'll check that constructor before relying on it.

Sibling files get the same DPI treatment, with the flashlight buffer moving to `PixelWidth` and `PixelHeight`. Their other fixes (the double COM release, the try/finally around the processor, the return values) sit outside this file.

A test should cover a 1 bpp source 100 pixels wide and 10 high, expecting stride 16 and `biSizeImage` 160. It should cover a 24 bpp source 100 wide, expecting stride 300 and a colour-table count of 0, and one 101 wide, where 303 pads to 304. A source at a non-96 DPI should come out at its true pixel dimensions. The last pixel of each row should survive the copy. Converting an icon and a non-Bitmap image many times in a loop should not make the GDI object count grow.